The rebook history event that carries a last-error message has no typed way to be recorded. Callers must assemble its payload and choose its severity by hand. Recording it should take the session, PCCs, keep-try flag, rebooked segments and error, and should flag keep-trying failures as errors so they stand out in history.

Right now this event class only declares its Data payload (Gds, Pcc, PqPcc, KeepTry, Rebooked, LastError), its Id and its ItemClass. Nothing on it writes an entry, so each caller has to build Data and pick a WorkHistoryItemClassEnum value itself. That invites the payload and the severity drifting between call sites. The sibling rebook events are getting the same kind of static Record helper, so I'm adding one here that matches them. It fills Data from its arguments, takes Gds from gdsSession.GDSType, and passes everything to the inherited Record overload that returns the HistoryEvent.

For severity, keepTry maps to WorkHistoryItemClassEnum.Error and otherwise to the class's own ItemClass. That matches most siblings; one sibling has the ternary reversed and needs a look. A few siblings declare ItemClass as HistoryItem while their comments speak of Warning, so I should confirm what ItemClass is here. A test should record with keepTry true and with keepTry false and check the stored class and every Data field, including a null lastError.